The evolution-dependent animal aspect never grants its bonus stat set. An animal whose definition says it can only grow from an asset carrying certain aspects still gets the base values. A tamed or evolved animal therefore ends up with the same health and stats as an ordinary one, and the aspect's intended reward for evolution is silently lost. Evolved animals should receive the bonus values.

The evolution check in the EvolutionDependingAspect handle decides between base and bonus values. For an animal asset it counts requirements whose runtime type equals typeof(IAspectRequirement). That comparison can never be true, because GetType() returns a concrete class and never an interface. Every animal therefore falls through to the base values, even one whose definition requires aspects. The fix is to compare against the concrete AspectRequirement type. I considered an `is IAspectRequirement` check, since the existing code hints at that form. But it would also match any other requirement class that implements the interface, and the intent, which I'm restating in the doc comment, is specifically "can only grow from an asset carrying those aspects." I'm keeping the exact-type comparison to match the current structure with minimal change. Non-animal assets and animals without such a requirement still get the base values.

The test should pin the positive case down. I'll clone the Chicken definition and give it a single AspectRequirement for "Tame". Then I'll set each stat to 1 and each stat's Bonus to 5 on the logic, spawn the animal, attach and activate the aspect, and assert that health rises by exactly 5, the bonus and not the base. Reflection helpers build the internal types. The clone avoids mutating the shared settings definition.